On Linux under CUPS, most paper sizes report RawKind 0. If I pick one of them in the printer settings dialog, reopening the dialog shows a different paper, and printing uses yet another one, so the paper I chose is lost. Separately, the layout setting check does not flag an item moved well past the right edge of the paper, so bad layouts pass the check. The chosen paper should stick across reopening the dialog and printing. The fit check should catch items that run off the paper. Both fixes should be pinned by tests.

Right now Dialog_SetPrinter saves only Int_PaperKind, taken from the selected PaperSize's RawKind. On load it selects the last entry whose RawKind matches. SetPDocument in NSDDenpyouPrint uses the first PaperSize whose RawKind matches. Under CUPS almost every size is RawKind 0 (Custom). So the dialog comes back on the last Custom entry and the document prints on the first, and neither is reliably the one the user picked. I plan to also store the PaperName as Str_PaperName and compare names, but only when RawKind is 0. I don't want to switch to matching by name everywhere. Known kinds are already identified well by RawKind, and paper names can differ between drivers. Settings saved before this change have no name, so they would stop matching. With the name check limited to RawKind 0, behaviour for non-zero kinds stays exactly as it is. When a RawKind 0 setting has no matching name, the printer default is kept. I still need to check that Str_PaperName is persisted wherever the other setting fields are.

The fit check is a units bug. In the preview setup, Sng_PaperSize_Width and Height are computed as Dpi times inches, which gives pixels, while item positions are in millimetres. The limit is therefore several times larger than the paper, and an item far past the edge still passes. Multiplying inches by 25.4 puts the limits in millimetres like the positions. The field doc comments that say pixel should then say mm.

For tests, the first one should take the first installed printer and pick a RawKind 0 paper that is not the first one (ElementAt(1)). Picking the first would let the old first-match printing path pass by accident. Then it presses OK, reopens the dialog and asserts the selected PaperName. It also runs SetPDocument and asserts the document's PaperName, so both the dialog path and the print path are covered. This assumes the printer lists at least two RawKind 0 sizes, which is the CUPS case.

The second test clones the first sample layout and sets EntryItems(1).Sng_Print_Hosei_X to 250, which is probably wider than the sample paper. It raises the print-preview event in Data_SampleCheck mode and asserts SettingCheckErr. Cloning keeps the shared sample layout untouched for other tests.